In the volume setup form's test stage, the recording instructions sit in a separate status label, while the instructions label above still shows the text for choosing a device. The screen ends up with stale guidance next to the real guidance. The test instructions should replace the device-choice text in the main instructions label. The status label should appear only while recording or playing back. Going back to the device choice should restore the original choice instructions.

Today the routine that switches into or out of testing shows Label_Test whenever Testing is true and fills it with GetVolText(11). Label_RecordingInstructions is left untouched, so its device-choice text stays on screen during the test. Button_Record_Click then swaps Label_Test between GetVolText(29) while recording and GetVolText(11) after stopping. Button_Play_Click sets it to GetVolText(30). One label is doing two jobs, and the real instructions label gets no new text.

I'll move the test instructions (text 11) into Label_RecordingInstructions when Testing is true. For the way back, I need the original text. At setup I'll store the designer's text in the label's own Tag and restore it from there when Testing is false. I could fetch it again through GetVolText, but the text comes from the designer, not from a GetVolText index, so reading it back from the Tag is simpler. The If(...) mixes a String with the Object Tag, so I still need to check that the assignment compiles under the project's Option Strict setting. Label_Test becomes purely a status line. It is hidden on every mode switch, always carries text 29 in the record handler, and the record handler makes it visible only while LightOn is. Stopping a recording therefore hides it rather than repeating the instructions. Play explicitly shows it with text 30 before calling Refresh, because it may be hidden at that point.

A test should pin down several states. Entering test mode puts text 11 in the instructions label and hides Label_Test. Recording shows text 29, and stopping hides it. Playing shows text 30. Leaving test mode, for instance through Button_Fail, brings back the stored choice text and hides Label_Test. Running through several cycles must not lose that stored text.